The champion-spawn override in EnemyManager no longer builds, because it compares against the champion enum's old "_None" member, and the champion enum now calls its no-champion value None. Boss name bars should also be clearable with a plain call that passes no name.

When the floor's champion is chosen, EnemyManager takes FloorManager's pick and then lets HackManager override it whenever HackManager.hack.GetChamp() is anything other than EnemyEnums.Champ._None. The Champ enum in the EnemyEnums namespace now spells its empty value None, with the champion units after it, so the old member name no longer resolves. The fix is to compare against Champ.None. I'm not adding a new sentinel, because the meaning stays "no override". A test should confirm that the hack's None keeps the floor's champion and that any real champion replaces champSpawnName with its name.

UpdateBossName and UpdateBossName2 already treat an empty name as "hide the bar". Giving name a default of empty string means callers can hide the bar with no arguments, the same way e and powers already default. That lines up with other signatures getting optional parameters, such as ArrowWallImpact's Enemy. Existing calls that pass a name keep their behaviour. Other callers of GetChamp and the old enum name elsewhere still need a look.